QuestSystem still loads its default quest definitions through the old XML serializer. It also plays the quest-failure sound through the raw AudioClipID enum cast. The rest of the game, including the new market, inventory and environment systems, now reads data and plays sounds through the shared helpers. Quests should follow the same conventions, so data loading and audio stay consistent and the old paths can be retired.

QuestSystem does two things the old way. It reads the default quest dictionary from the Resources text asset with XMLSerializer.DeserializeObject2, then fills in or replaces the saved set. On the failure path it calls AudioController.PlayOneShot((int)AudioClipID.Fail_01). The new MarketSystem, InventorySystem and EnviromentSystem already call GameSerializer.DeserializeObject2 on Resources text. MarketSystem also uses named AudioController constants such as BUTTON_CLICKED. Keeping quests on the old calls leaves two serializer entry points and two ways to name a clip.

I'll switch the default-definition load to GameSerializer.DeserializeObject2 with the same generic type, and use AudioController.FAIL_01 for the failure sound. The versioned-save path through ServerSyncController stays as it is. I still need to check three things. GameSerializer must parse the existing SerializableDictionary<string, Quest> resource exactly as before. FAIL_01 must map to the same clip. Any other callers of the enum cast probably need the same update. A test should load the defaults with no save file present and confirm that every quest ID and field matches what was loaded before.